The delay-action handler reads a value from `_delayActions` into a local named `enabled`. That name suggests a boolean flag, but the local actually holds the queued pierce-explosion action that is about to be replaced. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now the handler builds a `DelayActionKey` from `cmd.entity` and the previous frame's `Time.frameCount - 1`. If `TryGetValue` finds an entry, the handler sets that entry's `remainingTime` to -1 and swaps its `action` for a closure that reads the `indicatorEntity` `Translation` when it runs. The out variable is called `enabled`, which sounds like a toggle and hides what the code is doing: it changes an already queued pierce explosion. I'm renaming it to `existingAction`, which says it is a stored `DelayActionValue` looked up for the same entity.

This is a pure rename with no behaviour change. The key, the frame offset, the -1 timing and the deferred position read all stay the same. I won't restructure the lookup. Whether writing to an out copy of a `DelayActionValue` updates the stored entry depends on whether it is a class or a struct, and that is outside this cleanup, so I leave the semantics as they are. The same naming pass touches other weapon files as well. Existing tests for delayed pierce replacement should pass unchanged.